Two conversion and formatting cases in the primitives tests are unpinned. HexToDec should accept lowercase hex digits such as "ff", not only "FF". A single-letter "%D" date format should give the unpadded day of the year. Both are ordinary inputs and deserve coverage.

Today the primitives tests check ConvertEx.Converter.HexToDec only with uppercase digits ("FF", "1000"). They check the custom day-of-year specifier only inside the longer pattern "yyyy-DDD". Nothing shows that lowercase hex works. Nothing covers a lone "%D", which is the .NET way to write a one-character custom format. Whether the converter folds case, and whether the formatter handles the "%" prefix and a single D, still needs a look in ConvertEx. If either fails, I fix it there and keep the expectations as they are.

The tests pin two cases. HexToDec.Convert("ff") must give "255", the same as "FF". ConvertEx.ToString(new DateTime(2026, 1, 5), "%D") must give "5". That date is day 5 of the year, so the value is unpadded. Day 5 is small enough that any padding or a literal "%" would show up in the output. I put these next to the existing assertions in the same test methods.